Updating a lection that is already on disk is destructive when the download fails. If the connection drops, the link is wrong, or the user cancels, the old lection file is deleted, and the user loses material they already had. Separately, asking to download a theme the server list does not know does nothing at all, so the lections form never hears back and stays stuck waiting. A failed update should keep the previous file as it was, and an unknown theme should still report back to the listener.

Right now downloadLection writes the WebClient download straight over filePath(t). On an error, the completion handler deletes whatever is at that path. For a fresh download that is only the partial file. For an outdated lection being updated, it is the old, still usable file. The local record stays unchanged, so the theme still reads as outdated, but the file behind it is gone. The early return for a theme missing from SERVER_LECTIONS skips notifyStatesUpdated, so whoever is waiting for a state change probably never leaves its waiting state.

My fix is to download into a side file, path plus ".part", and touch only that file on error. On success I copy it over the real path with overwrite and then delete the side file, before the local date is written. I use File.Copy with overwrite instead of File.Move because Move fails when the destination exists, and here the destination usually does. Deleting first and then moving would leave a window with no file at all. The missing-theme branch gets a notifyStatesUpdated call before it returns. I also dispose the WebClient in its completion handler, since nothing else releases it.

One edge case is a leftover ".part" file from an earlier crash. The next download to the same path should overwrite it, and prepareDownloadedFile should probably delete it as a non-matching file, though that still needs a look. The test should download a lection, make it outdated, point its link at a missing resource, and then check two things: the state stays EXISTS_BUT_OUTDATED and the file size is unchanged. It should also call downloadLection for an unknown theme and confirm that an update notification still arrives.